The test that walks from the village's dungeon button through the world map into the first stage also expects that stage to clear by itself as soon as the field loads. Now that the stage's zone spawns real monsters, the stage should complete only once they are killed. The test should stop at "field loaded with the hero in it" and leave clearing to a test that actually fights.

Right now TheDungeonButtonLeadsThroughTheWorldMapToTheFirstStage goes on after the field loads. It waits up to 20 for UIStageClearResult to open, then checks that FirstStage is in the server's ClearedStages and that StageManager.IsExistClearCount is true. It also compares the hero's stamina against the client's ticket count. Its comment says the complete condition "holds from the start", which was probably only true because the zone had no monsters to kill. Once monsters are created from their script_name class and the hero's class effects are prepared, the zone does spawn enemies. The stage should then not clear on its own, so these assertions now describe behaviour we no longer want.

I could add fighting steps to this test, but that would mix navigation and combat in one test. Instead I'm cutting this test off at the field load. It keeps the checks on the stage controller, the hero's active ActorRoot and the absence of a missing-row popup. I'm pointing the summary to FightTests, which enters the stage the same way and owns the combat and the 90002 clear. The stamina check after clearing goes too. The 90001 stamina deduction is still described in the summary, but whether anything asserts it still needs a look.